Every server coroutine in the cloud-save code builds the same request by hand: the action, hash, game name and version. Each one also repeats the same send, debug log and "server can't be reached" handling. That duplication makes the coroutines long and lets them drift apart. Request setup and unreachable-server reporting should live in one place while behaviour stays the same.

Right now each subclass of CloudSave_ServerCoroutine (OpenSSLSession, Login, SendResetPassword, ChangePassword, StoreGameSave, LoadGameSave) does the same work. It creates a WWWForm and adds Action, Hash (CloudSave_Config.gameHashCode), GameName and GameVersion. It then builds a WWW against GetUrlWithSecureProtocol(URLtoServer) and shows "tCloudInformationSend". After the yield it logs w.text when debugLog is on. If w.error is set, it shows "tCloudServerCantBeReached" and logs the long configuration hint. Only the extra fields and the response parsing differ. I'll put three protected helpers on the base class: one that builds the common form from an action name, one that sends it, and one that reports whether the server answered. Subclasses can still add their own fields before sending.

The yield has to stay in each Run. A helper that returns the WWW keeps that intact, whereas wrapping everything in a nested coroutine would complicate the subclasses. The answered check must keep the order of debug log first, then the error path, and it must return false only when w.error is non-null, so the existing else branches become the true branch. Login's Register/Login switch is passed through as the action argument. A test should check that the form fields and the unreachable message and log are unchanged for each action.